Saving and loading a game loses the player's own state. After a load the player keeps whatever money, health, mana, level and souls he had just before loading, not what he had when the slot was saved. The talisman energy gauge is not brought back either. A save should bring the player back exactly as he was. These values carry the character's progress, so losing or mixing them makes manual saves unreliable. The file header comment should also list what a save now holds and restores.

Today Save fills SaveData with the scene, position, facing, items, int table, per-scene records, journal, multiverse record, help steps and RoleGrowDataSaveData, but nothing from m_cModAttribute. Load puts those same pieces back and assigns data.RoleGrow to m_RoleGrowDatas. Money, HP, MP, level and souls (ATT_HunVal) are never written, so a load leaves them as they were. The talisman energy is probably kept in RoleGrow.FuNum, which the gauge writes back to. Assigning the growth data does not refill the gauge, so SystemFigure keeps its current energy.

I will store the attributes generically rather than picking a few named fields. SaveData gets a list of floats indexed by ATTRIBUTE_TYPE, and Save fills it for every type up to ATT_COUNT through GetAttributeValue. This way new attributes are covered without touching the format again. SaveData then writes the list after the growth fields and reads it back in the same place. That changes the binary layout, so VERSION has to go from 4 to 5. How older files are treated on read still needs a look. For the energy, Load clears the figure's energy and adds FuNum. This is simpler than keeping a second copy of the same value.

Order matters when setting attributes back. Setting ATT_HP or ATT_MP is probably clamped to the current maximum, so restoring 700 HP while MAXHP is still lower would cut it. I walk the list from the last index down to index 1, leaving index 0 unset, and set each of those values with SetAttributeNum(..., false). This relies on ATT_MAXHP and ATT_MAXMP coming after the values they cap in the enum, which I need to confirm against ATTRIBUTE_TYPE. I will write a comment stating the assumption.

The test should change every value between saving and loading and then check each one after the load. That means changing money (through addmoney), MAXHP before HP, MP, level, souls (through addsoule) and the talisman energy. The load then has to bring back exactly 100 money, 1200 max HP, 700 HP, 40 MP, level 3, 45 souls and 25 energy. Lowering MAXHP with true before the load also checks that the order keeps HP from being clamped.